Callers that need to know what a character would hit if it moved some distance in a direction, for dashes, knockbacks or forced moves, have no shared way to test this today. The test should sweep the character's real CharacterController capsule, so that tall or scaled characters are not checked with a single point or sphere. It should still work when a character has no controller.

Right now the Util helpers have nothing that sweeps a character's body along a movement vector. A caller either writes its own cast or falls back to a ray, and a ray misses geometry at head or foot height. I want one helper that takes a Character, a direction, a distance and a layer mask, and returns a RaycastHit through an out parameter, the same way Physics.CapsuleCast does. The capsule should be built from what the character already exposes: GetRadius for the radius, and characterController.height scaled by baseScale for the length. The centre comes from cc.center transformed into world space, and the capsule axis follows transform.up, so a tilted character still sweeps correctly.

There are two edge cases. When the radius is large compared with the height, the half-height between sphere centres must be clamped at zero so it cannot go negative. When there is no CharacterController, I fall back to GetCenterPosition with zero half-height, which turns the cast into a sphere cast. A test should check that a scaled character's sweep reaches obstacles at full body height. It should also check the no-controller path.